In the menu's list page, touch handling can lose track of which row is highlighted. After you open 教員一覧 and return to the map, tapping the 生徒一覧 row may open the wrong list. The people tests also fill the staff room by writing seats directly, so they never show that hiring through the game stops when the room is full. Tapping should reach the row that was touched, and the hiring refusal should be proven through real hires.

Touch handling treats a tap on the row already chosen as the select key. The list pages draw their highlight from GameForm.StatusY, but select_ and scrollValue_ are probably not refreshed to match it. So after you leave 教員一覧 and come back through the menu, the next tap can be judged against a stale row. The drawing code is getting select_ set from StatusY with scrollValue_ reset. In this test file I want the existing teacher-list test to go on past the candidate check. It goes back to the map with ModeForm 0, opens the menu, picks 一覧 (ModeForm 8), then picks the 生徒一覧 row (ModeForm 12). After one frame it asserts that "生徒一覧" is on screen. That pins down that the tapped row wins over the remembered 教員一覧 choice.

The staff-room test currently writes the first teacher into every BillHuman slot of the room, then hires once. It asserts the refusal message and that People(1) is still a single teacher. That is game state no real play produces, so it says little about whether hiring itself respects the room's seats. I would rather hire through the screens: TapBuilding(11), the two Choose steps, and Read to close each dialog. After every hire I check KaiwaLine for "職員室に空きがありません。" and stop once it appears.

The loop is bounded with i <= BillInMax[room], so it runs enough rounds and cannot spin forever. A room that never fills fails the assertion that refused is true. I also assert that People(1).Length equals BillInMax[room], which means every seat but the first teacher's was filled by real hires before the refusal. The test's name changes to say the hire is refused once the room is full.